The player controller's stroke and state logic is very hard to read. Stroke types, reaction states and rally phases are referred to by short, meaningless names, and different parts of the controller use conflicting names for the same stroke kind. This makes it easy to mix up forehand, backhand, volleys, serve and smash when tuning stroke stats or debugging movement. I want every place in the controller to use one consistent set of readable names that match the stroke names players see. Gameplay, tuning values and stroke selection must behave exactly as they do today.

This part of the controller branches constantly on three small enumerations, and their member names say nothing. Stroke facing is compared against Facing.xw, xx, xy, xz, ya and yb. The reaction state bhz is tested against CarClass.den and dem. The rally phase ftb is set to RallyPhase.hq and checked against fle and flf. The stat-filling switch shows what each facing means. Tuning slots 0 to 2 go to xw, 3 to 5 go to xx, and 6 to 8 go to ya, while yb, xy and xz blend Tuning[16], Tuning[14] and Tuning[BonusRate] with Tuning[LastStatIndex]. The Gravity adjustment skips only ya. Together with the stroke-name ordering, this makes them forehand, backhand, service, smash and the two volleys.

The need is clarity, not a behaviour fix. Other partial files of the same class already compare Facing against names such as Back, Forward, Left, Right, Center, Overhead and Reverse. Those are several vocabularies for one enum. I would rather settle on a single stroke-based vocabulary: Forehand, Backhand, VolleyFH, VolleyBH, Service, Smash. CarClass becomes None, Locked, Active, Braking, Planned, and RallyPhase becomes Idle, Slide, Leap. Then I update every use across the partials so the compiler enforces consistency. The code suggests another route: keep the opaque names and add comments at each use. I reject that because comments drift, and the call sites in the other files would still disagree with each other.

The crucial edge case is numeric values. GetFacing looks facings up in the fpw table by index and returns Forehand for any animation at or above 50. ShapeVelocity still tests (int)facing == 0 next to a named VolleyFH check. So the declaration order must keep Forehand at 0 and preserve every other ordinal exactly. Only the names may change. I leave the integer test in ShapeVelocity as it is, since it still means Forehand once the order is fixed. In the same way, the IsSliding- and IsLeaping-style properties depend on Slide and Leap keeping the old values of fle and flf.

Beyond this file, I have to update the other partials that reference Facing, CarClass or RallyPhase. That includes FaceTargetAnim, the side-switch logic that compares against Left and Right, the overhead check, and the arm and position code that tests CarClass.dem and den. The AutoPos comparison elsewhere moves to a renamed enum type too. I should search the project for any remaining old member names, including serialized or string-based uses, which probably do not exist but still need a look.

A test should pin behaviour rather than names. For each animation index, GetFacing must return the same ordinal as before. The stat-filling routine must produce identical BaseStamina, BaseAccel and BounceRate for every facing, with and without Gravity. ShapeVelocity must yield the same speeds for backhand, volleys and forehand. A short replayed rally should also reproduce the same positions frame by frame.